The loop in StoppableWheelManager that fills wedge colour range presets from the sorted wedge values is hard to follow. Its local names, `template`, `presetListCount` and `createdTemplateCount`, don't say what they hold. Give them names that describe their role so the banding logic can be read and maintained safely. Behaviour must stay exactly the same.

Right now the method sorts sortedWedgeList in descending order. It computes the ceiling of the value count divided by wedgeColorRangePresetList.Length and stores it in `template`. It then walks two counters. One indexes the presets, and the other steps through the sorted values by that band size, so each preset gets the top value of its band. The names hide this. `template` is really the number of values per preset. `createdTemplateCount` is really an index into the sorted values, not a count of anything made. I'll rename them to valuesPerPreset, presetIndex and sortedValueIndex, and reword the comment to match. I won't restructure the loop, for example into a for loop over presets with a computed index, because a pure rename keeps review trivial.

The edge cases stay as they are. The loop stops when either index runs out. With 12 values and 5 presets, presets 0–3 get values from indices 0, 3, 6 and 9, and preset 4 keeps its old value. An empty preset array would still divide by zero before the loop runs. A test should pin that 12/5 mapping and check that the untouched preset keeps its prior value.